The device class hard-codes protocol values as bare numbers. Examples are the save-settings request and completion codes, the CSR dump response type, the save-parameters register offset, the CSR image size, the accessory array size and the initial health-request timeout. Other files use the same numbers, sometimes with different meanings. 240 is both an image length and a command address. This makes the code hard to audit and easy to break when the protocol changes. Every such value should come from one shared definition, and the bytes on the wire and the save handshake must stay exactly as they are.

Today the class checks and writes SaveParametersCode with the literals 0x1234 and 0x4321. When it builds the save-parameters stream it writes to offset 0xEE. It asks for a CSR dump with desiredResponse 0x80 in three branches of NextPacketToSend. It copies 240 bytes of the CSR image when building a request, sizes AccessoryID as new uint[10], and starts RequestHealthResponseTimeout at 50, directly above a HEALTH_REQUEST_PERIOD constant that is also 50. None of these numbers explains itself. The comments beside them are the only place the handshake is described, for example "answers 0x4321" and "offset 0xEE matches the two bytes at the save-parameters address".

The problem is duplication of meaning, not wrong behaviour. The same 240 appears in the CSR constructor as the buffer size, here as a copy length, and in the manipulator builders as a register address. Those are different concepts that happen to share a value. If the protocol layer moved one of them, a search-and-replace would change the others too. I want each literal to name the thing it stands for. The request and completion codes go on Protocol_PRO4_Packet, the dump response type becomes RESPONSE_CSR_DUMP, the copy length becomes TOP_OF_CSR, and the offset comes from the CSR_ADDRESS enum entry for the save request. The initial timeout should simply reuse HEALTH_REQUEST_PERIOD. It is a const, so referencing it in a field initializer before its declaration is fine. I still need to check that each of these names exists with the same value as the literal it replaces, and that a MAX_ACCESSORIES constant is available on this class, defined as 10 where it is missing.

I considered leaving the literals and just adding comments. That is what the code does now, and it is the reason the comments drift from the values. A local set of private constants in this class would be simpler, but the packet builder, the CSR buffer and the other device classes are being moved onto the same shared names. Keeping the definitions on the protocol class and the register enum means one source for all of them.

Some edges need care. The pending value 0x1235 and the idle 0x0000 stay literal for now, because they are host-side states rather than codes the device sends. The comments that mention 0x4321 and 0xEE can stay for readers, but they must match the constants. The offset needs an explicit uint cast from the enum, and SaveParametersCode is still cast to short when written. PropagateCSR must still accept only the completion code and leave the pending or requested state alone for any other reply.

A test should pin that nothing observable moves. The request constant equals 0x1234, the completion constant equals 0x4321, the save-parameters address equals 0xEE, and the dump response equals 0x80. The CSR size equals 240. The AccessoryID array has length 10, and the first health timeout is 50. I would also compare the packet bytes from the save-parameters builder before and after, and round-trip SaveParameters through set, a simulated completion reply, and the idle check.